Level 9's door rings start at random eighths of a turn, so there is no check that a given random seed gives a repeatable start, or that turning each ring home by the value its look output reports actually solves the puzzle. We want a test showing that two level 9 starts under the same GAME_RANDOM_SEED look identical and that homing every ring clears the ring quest.

The level 9 door rings (firstPuzzleSmallRotation, firstPuzzleBigRotation, secondPuzzleSmallRotation, secondPuzzleBigRotation) start at random eighths. The test file already drives levels through Play.Start, Run and Quests, but nothing pins down that GAME_RANDOM_SEED makes the start repeatable, or that the value a look reports is what a player can trust to turn a ring home. I'll set the seed to a fixed value, start level 9 twice, and compare the first line of each ring's look. On the second player I'll read the current value. It is the third space-separated token of "NAME: current V ...", parsed with the invariant culture so a comma locale can't break it. Then I tap (1 − current) × 8 times, rounded. I'm reading that from the look text, not from internal state, because that is the value the player sees.

Edge cases: a ring already at a full turn needs zero taps, and the loop handles that. Rounding guards against float drift. On the second player I wait before looking and after tapping so that any animation settles. The environment variable is process-wide, so I save it and restore it in a finally block to keep other tests from seeing it. The end assertion is that "SolveRings" no longer appears in the player's quests.